The test kitchen that the baking tests are built on cannot yet stage the sponge-cake-by-hand path. A kneading machine's bowl can be filled with batter, but it cannot be tipped and poured. The dough dispenser cannot receive batter poured from above. There is also no deep fryer to dispense into and fry in. We want a test that pours sponge batter from the bowl into the dispenser, dispenses it into both slots of a fryer basket, fills and switches on the fryer, and sees the cakes fry. Without this, that whole job flow goes untested.

Today Bowl() builds a container with a spawn place, a contents trigger, and a water surface whose leakPoints list is empty. The surface has a trigger BoxCollider at default size and position, and nothing tells the container how much fluid it holds. If you tip that bowl, nothing can leak, because the surface has no rim points to spill over and no controller to turn a leak into a pour. DoughDispenser() has a default-sized box. Its "Pour" part sits at the origin, and virtualSphereHitValidColliders is an empty list, so poured fluid probably has nothing to land on that the dispenser accepts. There is no fryer builder at all.

For the bowl I give the surface a thin, wide box slightly below the bowl's centre. I add four WaterSurfaceLeakPoints on the rim, each linked through NeighnourLeakPoints to the points on either side of it. I add a "Rim middle" object for the private middleLeakPoint at the rim's height, so the rim's height over the surface reads as a full bowl. I also add a spout carrying a WaterSurfaceLeakController with customParticleType set to VFXType.None, so no particle effect needs to exist. The container gets fluidsMaxVolume of 4000 and its BottomCollider set to the body's box. The body moves to the "Clickable" layer. My guess is that the pour's raycast skips that layer, so the stream does not land on the bowl's own body. That is worth checking against the leak controller's mask.

For the dispenser I size its box and raise the Pour point to 0.3. I add a "Funnel" child with a small trigger box below that point, and I make it the only valid collider for the virtual sphere hit. That way batter poured from above is accepted only where the funnel is, not on the body. The alternative is to put the existing body box into the valid list, which would accept pours from the side. That is less faithful.

The fryer is the larger piece. I wire a FrierHeater with a VALUE switch, a light, oil objects, empty and full positions, and a short fill time with a linear curve so a test can step through it quickly. I add a FrierButton that fills the oil and a BakingDeepFryerThermalArea below, in the basket's lowered range. The basket is kinematic, has a camera view for its context, and two slots. Each slot has a BakingFormDoughSlot with its cake spawn, thermal sensor, and input component, plus a BakingDeepFryerBasketSlotTrigger that checks the Ingredient and Clickable layers while ignoring its basket parent. The basket's doughSlotCollection holds a private nested DoughSlotRecord type, so I build a typed List through reflection and fill records created non-publicly. The cover check uses a tiny box so an empty cover does not collide with anything. The checker shares the visuals' opened and closed transforms. The local Part helper puts solid colliders on Clickable and triggers on Default, so the thermal and check triggers are not themselves clickable.

Edge cases: the basket's bottom position must fall inside the oil area, or the slot sensors never heat. The basket starts up and open, so dispensing works before the fryer is switched on. Everything is built inactive and activated last, so Awake sees fields that are already set.

The new test should pin the whole chain down. The bowl must empty to zero. The dispenser must hold 3000 of a dough that evaluates to recipe 1. Both basket slots must get a cake whose layers are dough 1. Filling and switching must bring the basket to Down, and both cakes must then gain bake points, all with no logged errors. A second test putting a hand-kneaded dough into the dispenser guards the existing path.